In the profession cutscene, the random name shown for an NPC never picks the last entry in the male or female name list. Every name in the list should have a chance of appearing. The other entries should still be favoured over one that matches the player's own role name.

In the random-name method of CutsceneCustomPro, the code picks an index with UnityEngine.Random.Range(0, m_MaleRandomName.Length - 1), or the female equivalent. The integer overload of Random.Range excludes its upper bound, so the largest index it can return is Length - 2. The final name can never be drawn. The existing comment already says so. The retry loop, which redraws while the picked key equals ObjManager.MainPlayer.RoleName, has the same off-by-one. The fix is to pass the array Length as the exclusive upper bound in all four calls, both the first draw and the retry, for both sexes. The comment goes too. CutsceneCustomChar uses the same pattern and needs the same correction.

One edge case matters. If a list holds a single name and that name equals RoleName, the loop never ends. With the old bound, a single-element list meant Range(0, 0), which probably returns 0 every time. So this risk existed before and I leave it alone. A test should check that, across many draws, the last index does get selected and no index reaches Length.